The host-built report panels (quarterly report, yearly summary, profit state, dev panel) fill their text fields with blank, unnamed-looking Text objects. A text dump of such a panel is a column of bare numbers with no indication of which figure is which, so reports can't be read or checked in tests. Each figure should appear beside a readable label taken from what it represents.

Today Fill walks a component's public fields and, for each unset one, creates a blank object under p named after the field. A Text field gets T(f.Name, p). A GameObject field gets TO(f.Name, p) when texts is set, otherwise O. Nothing puts a caption next to the value, so a report's figures are anonymous. I'll add a labels parameter that defaults to false, so every existing caller keeps its current behaviour. When labels is set and the field is text-like (a Text, or a GameObject while texts is on), I first create a label Text under p. Its content comes from the field name: drop "_OBJ", turn underscores into spaces, lowercase it, then capitalise the first letter. The value Text then goes under that label. This reuses T's third argument for the caption instead of adding a new helper.

Because a GameObject field now gets a Text built through T, I unwrap it to x.gameObject before assigning it. The report panels' callers pass labels as true. The profit-state arrows should stay plain objects, so probably they need handling before Fill runs. A test should check that a report's text output pairs each caption with its value, and that no exceptions were logged.